The skill-check log kept during a finish pattern is a list of twelve strings, and every place that records a skill roll writes into it by a bare number such as 2, 4 or 8. Nothing in the code says which slot belongs to which actor or skill, so readers must hunt through the patterns to learn that 8 means the shooter's opponent, and a wrong digit would silently overwrite another actor's entry. I want each write to say in the code which slot it means, while keeping the log's size, order and content exactly as they are today.

Today FinishPattern fills useSkillChecking with twelve "-1,-1,-1,-1" placeholders, using a loop bounded by the literal 12. The patterns then overwrite fixed positions with a "skillID,roll,threshold,multiplier" string, or with "(H)" markers when a value is forced. Here the shooter's-opponent slot at 8 is either copied from initiaterOpponentSkill with "100(H)" or set to "-1(H),-1(H),-1(H),-1(H)" when CanUseSkill is false. The cut-in shot and post play rolls write to 2, and the two chasing rolls write to 4. Other partial files use 0, 1, 5, 7, 10 and 11 the same way.

The problem is that the numbers carry meaning only through convention. Slot 2 is the last passer's own skill and slot 4 is the skill of the last passer's opponent, but the code only shows this by which player's GetSkillRatioMutiplier is appended. Because every FinishPattern partial writes into the same list, an index that is off by one would not fail. It would replace another actor's entry, and the log would quietly record the wrong player.

I plan to add an enum, UseSkillIndex, whose members name the slots: InitiaterUsedSkill, InitiaterOpponentSkill, LastPasserUsedSkill, LastPasserOpponentSkill, ShooterUsedSkill, ShooterThirdSkill, ShooterOpponentSkill, SideBackSkillInCutInShotScene and SideBackSecondSprint. A final member, All, will give the count. Each write casts the member to int, and the initialising loop runs to (int)UseSkillIndex.All. I also considered turning the list into a dictionary keyed by the enum, or into a struct with one field per actor. Both would change the container that whatever reads this log probably relies on, and the order of the entries is likely part of that contract. Loose int constants would also work, but the enum groups the slots and gives the length in one place. Casting at each call site keeps the List<string> and its output unchanged.

The main risk is numbering. Every member must hold exactly the value it replaces: InitiaterUsedSkill at 0, InitiaterOpponentSkill at 1, LastPasserUsedSkill at 2, LastPasserOpponentSkill at 4, ShooterUsedSkill at 5, ShooterThirdSkill at 7, ShooterOpponentSkill at 8, SideBackSkillInCutInShotScene at 10 and SideBackSecondSprint at 11. Positions 3, 6 and 9 are not among the writes I am replacing, but the enum still needs members there so the later values line up and All comes out at 12. I still need to check what those three slots mean before I name them. If I get a value wrong or leave one out, the size and order of the log change.

The same replacement has to happen in every FinishPattern partial that indexes useSkillChecking, including the intercept and chase/intercept code that writes to 0 and 1. I also need to search the rest of the project for other literal indices into this list, including readers of the list. Comments that mention "slot 8" or "Twelve slots" should be reworded to use the names, or they will drift from the code.

A test should fix the output rather than the names. It should run a pattern under a fixed random seed and compare the full twelve-entry list before and after the change, entry by entry. It should check that (int)UseSkillIndex.All equals 12, and that the marker-cannot-use-skill path still puts "-1(H),-1(H),-1(H),-1(H)" into the shooter's-opponent slot.